The backing fields in ConfigurationSettingsViewModel have names like byej, byek and byfo that say nothing about what they hold. Anyone reading or debugging the settings view model has to trace each one back to its property to understand the getters, setters and equality checks. Some related view models, such as RecipeDeclarationViewModel and the label management view models, have the same problem. Each field should be named after the property it backs, so the code is readable and easy to search. Behaviour must not change: same values, same notifications, same order.

Each property in ConfigurationSettingsViewModel follows one hand-written pattern. A private field is read by the getter. The setter returns early when the new value equals the old one (by == for bools and int?, by Equals for reference types such as NorrorelFilter, NorrorelGridContext and NorrorelMenuItemCollection). Otherwise it stores the value and raises OnPropertyChanged. A few setters also raise notifications for derived properties. RecursiveUpdatePostProcessingRequired raises RecursiveUpdatePostProcessingRequiredFromWizard first. UpdateAnalysisFieldsRequired raises UpdateAnalysisFieldsVisible. RecursiveUpdateSettingsVisible raises RecursiveUpdateRecalculateRecipePricesVisible and the other visibility flags. IsIngredientPrintValueSite and IsIngredientPrintValueCustomer raise their ...Required counterparts first.

The problem is only the field names. It is unclear why they are byej, byek and so on through byfp. They carry no meaning, and they invite mistakes. Two adjacent setters could easily compare or assign the wrong field, and nobody reviewing would notice, because byeu and byev look the same on the page. I will rename each field to an underscore-prefixed camelCase form of its property: _recursiveUpdatePostProcessingRequired, _updateIngredientPricelistsFilter, _recipePriceEquationId, _postProcessingMultiblendGridSettingsContext, and so on. I will keep the types, access modifiers (including the private setters on RecipePriceEquationId and the IsIngredientPrintValue* properties), doc comments and the explanatory comments about notification order as they are.

The code suggests a bigger cleanup. I could collapse these setters into a shared SetProperty-style helper, or switch to generated observable properties. I am not doing that here. Several setters raise dependent notifications in a deliberate order, and the comments say that order matters for bound views. A helper would either need extra hooks or would quietly reorder events. A pure rename keeps every notification and every early return exactly where it is, so the review is easy to check and the risk is close to nil.

The class is declared sealed partial. Other partial files may read or write these fields directly, and every such reference has to be renamed too, or the build breaks. I also need to confirm that none of the new names collide with an existing member in any part of the class. I should search for anything that looks up fields by name through reflection or serialization. Bindings go through the public properties, so XAML should be unaffected, but that still needs a quick look. Any opaque-named fields in this file outside the properties I am touching also need checking so nothing is left half done. The same renaming applies to the other view models with the same pattern. RecipeDeclarationViewModel gets _isInitializingListOfIngredients, _isBlocked, _blockedToken, _hasAccessCompendiumRules and _productMasterButtons. The label management view models get fields like _allNutrientSets, _productsFromMaster, _columnOrders and _isCombinationLayoutComponent.

A few edge cases need care. The compact one-line properties in the label view models must still raise Product before ProductsFromMaster. The int? comparison in RecipePriceEquationId must keep its null-aware == semantics. Reference-typed fields must keep Equals rather than switching to ==.

For tests, I want to pin down that behaviour is unchanged. Setting a property to its current value raises no PropertyChanged event. Setting a new value raises the expected names in the existing order. For example, RecursiveUpdatePostProcessingRequired should produce RecursiveUpdatePostProcessingRequiredFromWizard before its own name, and IsIngredientPrintValueSite should raise IsIngredientPrintValueSiteRequired first. Reading each property back after setting it should return the stored value. That shows every getter and setter points at the field it is meant to.